When the session service faults and reconnects successfully, ISUserLoggedOn retries the logon check but throws the retry's answer away. The caller then gets false even when the user is logged on. After a successful reconnect, the method should report whatever the retried check finds.

ISUserLoggedOn has three catch blocks. The first catches FaultException, and the other two catch further exception types. Each one calls theConnectPlatformService.ReConnectedSessionServiceIfFaulted(theSessionProxy), and if that succeeds it calls ISUserLoggedOn() again as a bare statement. The recursive result is discarded, so control falls out of the catch and the method probably reaches a later return of false. The existing comment already says this: the retry's result is discarded. A logged-on user who hits a transient fault is therefore reported as logged off.

The fix is to return the recursive call's result in all three branches. Storing it in a local would also work, but returning it directly keeps each branch self-contained. I'll update the comment to match. The else branches, which handle a failed reconnect, stay as they are.

One edge case remains. If reconnects keep succeeding but the call keeps faulting, the method recurses without bound, and this change does not alter that. A test should fake one fault followed by a successful reconnect and a logged-on response, and assert that the method returns true for each of the three exception paths.